The Carrier unit is currently a single self-propelled ship that dies by ragdoll. The plane that launches from it is parented to the deck pad, and the deck belongs to that ship. The carrier should behave as a composite: an outer Carrier object that holds the ship hull and the parked plane side by side. The ship should die by animation, and the plane should no longer be a child of the ship. Separately, the tank's retreat point sits too close and should be pushed further out.

Right now `Unit("Carrier", …, DeadType.ByRagdoll, …)` builds the ship NPC itself, and that object is registered with `Assets.AddCharacter` as the carrier character. The plane gets `plane.transform.SetParent(deck.transform, false)`, so it sits under the deck and therefore under the ship's hierarchy. When the ship dies, whatever its death handling does to its children probably reaches the plane too. The ragdoll death is also a poor fit for a vessel. What I want is a plain "Carrier" root GameObject with an `AttributesSetter` on it, the way other prefabs' roots seem to carry one. Under it go two siblings: the ship NPC, now named "Ship" with `DeadType.ByAnimation`, and the plane. The root, not the ship, is what gets passed to `Assets.AddCharacter`.

Because the plane is no longer under the deck, I have to keep its resting spot. I parent it to the carrier with `worldPositionStays` false and copy `deck.transform.localPosition` into it. That copy only matches the deck's spot if the deck's parent sits at the carrier's origin, so I need to check how `deck` is parented before trusting it. `air.LandingPoint` and the `PlaneParking` fields keep pointing at the deck and the plane, so landing and parking still target the same transforms. Other code probably looks up the character by the name "Carrier" or assumes the registered object is an `NPCBehaviour`. I need to check spawning and meta lookups for that, since the behaviour now lives on a child.

The tank's `RetreatPointOffset` goes from 6 to 12. The cooldown and stopping distance stay as they are. Tests should pin down four things: the Carrier root holds the Ship and the Plane as children, the plane starts at the deck position, the ship dies by animation without taking the plane with it, and the tank retreats farther.